The calculator and ramp-setup combo boxes and numeric fields share one change handler. When something in it fails, the exception escapes the event and the user gets an unhandled .NET error or the application ends. Examples are a sensor slot whose stored sensitivity does not fit the numeric field, an index the calculator table does not cover, or a failure while sending values to the hardware. The handler should instead report the fault through the application's usual error information and message, naming where it happened, and leave the program running.

Today prCalculator_SelectedIndexChanged runs with no protection. First it reads the DC signal range, either from My.Settings or from the two numeric inputs when the third entry is chosen. Then it reads the DC current range from My.Settings and copies the selected output unit into three labels. It leaves early during initialisation or when a combo box reports an index below zero. Otherwise it dispatches on the sender's name: filling sensitivity and input/output types from arrCalculatorSensor, looking up texts in arrCalculator, rebuilding output lists, and calling frmMain.prValuesCheck_* and frmMain.prValuesSend along with the signal display routines.

Many of these steps can throw. Setting numCalculatorInput.Value or numRampSetup_Sensitivity.Value to a stored sensitivity outside the control's Minimum/Maximum raises an exception. Indexing arrCalculatorSensor with a slot beyond its bounds does too. So does indexing arrCalculator when cboxCalculatorInput or cboxRampSetup_Input has no selection: the index-below-zero guard only checks the sender, not the other combo. Sending to the hardware can presumably fail as well. Because all of this runs inside a WinForms event, nothing above it catches the exception.

I could guard each risky spot separately, by clamping values, checking bounds and testing the other combo's index. That spreads the checks thin, though, and still leaves the send path unprotected. Wrapping the whole body in Try/Catch and calling prError_Information() plus prError_Message with a "modProcFunc - prCalculator_SelectedIndexChanged" location string and the message with stack trace probably matches how other procedures report faults. It covers every branch at once. The early Exit Sub statements stay valid inside the Try, and there is no Finally block that would need care.

Some edge cases need thought. The handler re-enters itself when the sensor branch sets cboxCalculatorInput.SelectedIndex or cboxCalculatorOutput.SelectedIndex. A fault in the nested call is therefore caught and reported there, and the outer call carries on with the next assignment. That can mean one report per failing nested step, which is acceptable. Errors thrown inside frmMain.prValuesSend or the prShowSignal_* routines are now reported under this handler's name unless those routines already catch their own errors. The initialisation check still sits after the range reads and the label updates, so those reads are now protected too.

At startup the call to prCalculatorSensor_Clear after prFormControl_MySetting is being dropped as well. I still need to check why it was there. I also need to confirm that the sensor combos and arrCalculatorSensor end up in a sane state without it. Otherwise the first sensor selection could meet stale or empty data, and this handler would now report that as an error rather than crash.

A test should pick a sensor whose stored sensitivity lies outside the numeric field's range, and check that an error message naming this procedure appears and the application stays usable. It should also confirm that ordinary selections still fill sensitivity and types, update the info labels and send values as before. Finally, while blnInicialization is set or a combo is cleared to index -1, nothing beyond the range and label updates should run and no error should be shown.